When a caller asks for a user's encryption type and supplies database details, the handler accepts any database that connects, whoever is asking. Config's rule says only the signed-in 000 may use another database, or anyone while the site's own database is unreachable. The handler should enforce that rule.

Right now, with isChangingDb set, the handler builds a connection string from the posted fields. It refuses only when BrirariaTestConfiguarationSetting fails on that string. To apply Config's rule I also refuse when Personels.PersonnelNo is not "000" and BrirariaDbConnection.BrirariaTestConnection says the site's own database connects. PersonnelNo probably comes from session, and a plain IHttpHandler gets no session, so SecurityManager must also implement IRequiresSessionState.

I reuse the existing failure message so a refused caller gets the same Success false as one with bad details. Because of short-circuiting, 000 never triggers the site test. Anyone else falls through to the supplied-details test only when the site's database is down. An anonymous visitor's PersonnelNo is probably empty, which is not "000". A test should pin down that a visitor succeeds without isChangingDb but fails with it, even with the site's own Web.config details.